GetIprSpace in the translation manipulation code takes a parameter called `a`. The name gives no hint that it is the signed movement whose sign picks which neighbouring IPR gap is used. Readers have to trace callers to learn this. The parameter should have a name that says what it is, with behaviour unchanged.

GetIprSpace reads the tooth number from Target.EntityRefed.Num. It then picks iprNum from one of two range branches, value between 9 and 24 inclusive or outside that range. Inside each branch, the choice between value and value - 1 depends on isUpper and on whether `a` is greater than 0.0. So `a` is really the signed translation delta, and its sign says which side of the tooth the gap falls on. The name `a` hides that, and the summary comment only says the method gets the IPR space for the translation component.

The fix is a pure rename of `a` to `delta`, both in the signature and in the two `> 0.0` checks. The comparisons, the branches and the sign convention stay exactly as they are. A zero delta still goes to the else path. Because the parameter is positional, callers should not need any change, though I'll check that none pass it as a named argument. No new test is needed, since existing tests of the IPR lookup for positive and non-positive deltas in both tooth ranges should still pass unchanged.